The gearbox-selection logic compares the selected gearbox against bare integer indices: 0 for automatic, 1 for semi-automatic, 2 for clutch. That makes it hard to read and easy to break if the order changes. Every check should name the gearbox type it means, and behaviour should stay exactly the same.

In PlayerInput, the gear-setting path indexes into Gearboxes using 1 and 2 to decide between semi-automatic and clutch handling. After counting _maxgears, it calls UpdateGears(_drivetrain.first) when box == 2. VehicleInputManager has the same pattern: it does reverse auto-switching when _gearbox == 0, and calls AutoGear unless _gearbox is 2. A reader has to already know what those numbers stand for. The UI object order, the stored box index and the drivetrain logic are tied together only by convention.

I'll use a GearboxType enum with eAutomatic, eSemiAutomatic and eClutch, and cast it to int at each comparison and array index. I'm not retyping the fields. Gearboxes is an indexed array and _gearbox/box are ints, probably serialized or saved, so a cast keeps storage and inspector wiring unchanged. The enum values must stay exactly 0, 1 and 2, in the same order as the Gearboxes array. Any other literal uses elsewhere still need a look. A test should confirm each gearbox index still routes to the same branch.